In the sales return slip filtering loop, the flag `ilkCifts` has a name that doesn't say what it tracks: that a zero-quantity material line was just skipped. Rename it so the filter's intent reads clearly. Behaviour stays exactly the same.

The loop walks `fis.Satirlar` ordered by `SiraNo`. It skips any `Malzeme` line whose `Miktar` is 0 and raises a flag when it does. While the flag is up, it also skips any `Indirim` line that is not a `FisAltSatiri`. Any other line clears the flag and is added to `satirlar`. The comment above already explains this chain rule: Hareket(0), Depo, Depo, Hareket(5) keeps only Hareket(5). But `ilkCifts` says nothing about that state, so the reader has to rebuild its meaning from the branches. I'll rename it to `sifirMiktarliMalzemeAtlandi` ("a zero-quantity material was skipped"), which matches the comment.

The rename only. I won't restructure the if/else-if/continue chain, because that would risk changing which discount lines get dropped. The flag is local, so nothing outside the loop needs to change. The existing filter tests should still pass. They should cover a zero-quantity material followed by consecutive non-sub-line discounts, the flag resetting on an ordinary line, and a `FisAltSatiri` discount being kept.